The account settings screen cannot be built against the account aggregation service. It expects the service to read a bank account's details together with the rows the settings list (nickname, masked number, type, owner, and a separate interest row), to read a loan's rows (balance, rate, maturity), to re-read a linked external account, and to report any rewards for the last account read. The service offers none of these today, so the settings screen has nothing to call. The service should supply all of them through the existing account details route, so the settings screen can show an account's details.

Today the service implementation holds the BaseAuth and BaseOlbUrl constants and starts its external-accounts section with GetExternalAccounts. It reads nothing from the account details route and keeps no rewards state. The interface it implements is gaining four members and an AccountAggregationFlow enum, and UdbAccountDetails is gaining Status, InternalSystemName, IsTransferOnly, AccountDescription and a DetailsLists class. The settings view model relies on all of this, so this class needs matching implementations or it will not compile.

For a bank account, I call SendAsync with a QueryStringBuilder on "api/GetAnyAccountTypeDetials" and pass the account's Id as the optional "accountId" parameter. The route's spelling is unclear, but I keep it exactly as it is because that is the route name. The response does not carry everything the settings need, so I copy InternalSystemName, IsTransferOnly and Status from the BankAccount. I set AccountDescription to the details' AccountType. I then build a fresh DetailsLists with one row each for Nickname, AccountMasked, AccountType and Owners, keyed by nameof. The InterestRate row, suffixed with "%", goes into the separate interest list. The owner row uses Owners?.OwnerOne, so an account without owners gets a null value instead of throwing. The flow argument is accepted but unused. No rewards are served here, so I set RewardsResponse to null on every read and the screen never sees a previous account's rewards.

Loans use the same route but return only a DetailsLists. It has rows for OutstandingBalance formatted as currency, InterestRate with "%", and MaturityDate as MM/dd/yyyy. The currency row will probably follow the device culture. A null maturity date would format as empty text.

I keep the external-account refresh small. With no encrypted link number it returns a completed task, since an account held here has no link. Otherwise it delegates to GetExternalAccounts. The refresh argument is not used, and only the presence of the link matters. I prefer this to adding a second aggregator call, because the existing method already re-reads the linked accounts. If SendAsync can return null, the details reads would fail on their first use of the result. That still needs a look.

Tests should pin down the following. The route and "accountId" query value are correct. The three fields are copied from the passed account. AccountDescription equals AccountType. The four detail rows come in order, and the interest row sits in its own list with "%". A missing owner gives a null row value. RewardsResponse is null after a details read. The loan rows are formatted as described. An empty link number triggers no external-accounts call, and a present one does.